Injection call sites across the project have to reach the injector through ServiceLocator.ServiceInjector and tag members with ServiceLocator.Inject. We want the injector and the inject attribute usable directly under the ServiceLocator namespace, and we want the stale using directives left in these files cleaned up.

Today this UI window calls ServiceLocator.ServiceInjector.InjectInto(this) during window initialisation, so its services are set before the first OnWindowShow. The same nested qualification shows up in vehicle states, the track generator and audio code, and the first two also use [ServiceLocator.Inject]. I am moving the injector into its own static class and the attribute into its own top-level class, both in Pelsara.Framework.Core.ServiceLocator. The injector walks base types and sets private members too, so inherited fields such as CameraController on VehicleState are still filled. A service that is not registered leaves its member null. At each call site the call becomes ServiceInjector.InjectInto(this), and files that import the namespace can write [Inject].

The injection has to keep running at the same point in each caller. The comments pin down why: some code dereferences injected fields right after the call. This file probably already imports the namespace, and I still need to check that. While I am in these files I am dropping the unused using for StateMachine.Transition, and doing the same for other dead imports elsewhere. A test should check that private, public and base-class [Inject] fields and properties get filled, that the id overload resolves the right service, and that a missing service leaves the member null.